When a component id in the grid contains a hyphen, the component XML generated with a directory reference keeps the hyphen in the Component Id. ToString already turns such hyphens into underscores, and the file id is already converted in both places. The two outputs should treat component ids the same way, so the generated WiX stays consistent and valid.

In the component class, the method that formats a component with a caller-supplied directoryRef passes this.Id into the template unchanged. It already applies Replace("-", "_") to FileId, and a comment there says the Id is left unconverted. According to the new comment I'm writing, ToString converts hyphens in both Id and FileId. So a component named "cmp-b" comes out with Id="cmp-b" on one path and with an underscore on the other. I'll apply the same Replace to this.Id in the format call and rewrite the comment to match. I'm keeping the conversion inline, as FileId already does, rather than mutating Id, so the grid value stays what the user typed. The empty Feature slot and the directoryRef handling stay as they are.

For the test, I'll set b.exe's component cell to "cmp-b" in the setup. The expected-output helper Component then needs to apply the same hyphen-to-underscore replace to cell 2. That pins down that the emitted Component Id uses underscores while the Guid and File lines are unaffected.